The UI test class for this area covers the funds screens but has nothing for the operations file. I want a test that inserts an operation straight into the database and checks two things. The operations grid has to list it, and the operation's record form has to open it in edit mode showing its name. No message boxes may pop up along the way. When something fails, the failure has to say why. Today a crash inside the watched action loses the texts of any dialogs that were closed, and a missing control gives only a bare sequence error with no hint of which control it was.

The constructor sets the global context: user, programme, fund, role, node and language. It does not load the employee record, and it does not compute the role's state permissions. The operations screens probably depend on both. For example, the record form in edit mode likely consults the role's allowed states, and it may read fields from VarGlobal.EmployeeFrw3940. So I load employee "1" through UsuariosRepository.ConsultarEmployeePorIdemployee and call RolesHelper.EstadosRol(VarGlobal.nGRol). The constructor runs before each test, so every test sees the same state. The other area test classes that are being set up in the same shape do the same.

SinMensajesModales starts a timer that closes IAMessageForm dialogs and collects their texts, then runs the action. If the action throws, the exception escapes and the collected messages are lost. They are often the real explanation: the program showed an error box and then failed. I wrap the action and the DoEvents call in a try. On an exception I rethrow a new Exception whose message is the collected texts joined by newlines, with the original as its inner exception. That way neither piece of information is lost. I don't return the messages on failure, because the test should still fail.

Control<T> uses Single(). With zero or several matches that throws an InvalidOperationException that doesn't name the control. I replace it with an assertion that exactly one control was found, and the assertion message carries the control name and the count. After that the cast stays as it was.

The new test builds a unique PRID from a GUID fragment, so repeated runs against the same database don't collide. It inserts into PROYECTOS with element type 401, which is the same type the grid is constructed with. The COD_OPERACION value equals the PRID. Inside the message watcher it shows frmOperacionesGrid and asserts that the PRID appears in the PRID column. Then it opens frmOperacionesMant with the PRID and VarGlobal.estadoEdicion. It checks the Identificador property and checks that some control named txtNombre holds the inserted name. I match through Controls.Find rather than Control<T> because the form might contain more than one txtNombre. Finally the test asserts that no message box appeared. Whether the grid's other constructor flags filter anything out still needs a look against the form's code.